In the settings code that computes TE from the time-between-pings value, the array that holds the split parts of the SetTE string is called `text`, which reads like a text box or a message. It should get a name that says it holds the TE fields, so the parsing is easier to follow.

Right now the handler declares a string array named `text`. It fills it by splitting the result of SetTE(numTimeBetPings.Value) on ':' and ' '. Parts 1 and 2 are parsed as hours and minutes and turned into seconds, which then go to DecimalToHex. Part 3 is passed as the second argument to GetTEDecimalFromHex. On a form, a local called `text` is easy to confuse with the control's Text property or with a UI string. I'll rename it `teParts`. That matches the tidy-up going on in the sibling settings and plot files, where `str`, `strArray` and `array` become descriptive names.

The change is purely a rename. The split characters, the indices 1, 2 and 3, the 3600 and 60 multipliers and the calls stay exactly as they are. Nothing outside the method refers to this local, so no other code needs touching. A test would only need to confirm that TE is still computed the same way for a given numTimeBetPings value, for example 0 hours and 2 minutes giving 120 seconds before conversion.